The System Monitor control's class exposes its methods but none of its events, so code holding the control cannot write handlers for OnCounterSelected, OnCounterAdded, OnCounterDeleted, OnSampleCollected or OnDblClick on it directly. These events should be subscribable on the class itself.

Right now the control's class declares its members as runtime-implemented externs, including explicit ones like ISystemMonitor.Copy and ISystemMonitor.Reset, but it has no events at all. The event path already exists: DISystemMonitorEvents_Event carries a ComEventInterface attribute naming DISystemMonitorEvents as the source and the provider type. The provider advises a sink on the control's connection point for each handler added. The class just never surfaces those events.

I'll declare the five events as public virtual extern, matching the extern style of the rest of the class. The runtime then routes add and remove through the provider, so I don't need hand-written accessors that duplicate its work. I still need to check that the class lists DISystemMonitorEvents_Event among its interfaces so that routing applies.

Tests should drive the provider the way the runtime does, through the ComEventInterface attribute, and check several things. The connection point should be asked for the DISystemMonitorEvents GUID. An event should reach its handler. Removing one of two handlers should leave only the other's sink advised. Removing a handler that was never added should change nothing. Dispose should unadvise every remaining sink.